The test for a ranker's member view skips the real PvP screen flow. It activates the panel and calls ShowDeckInfo with Bora's id directly, so the ranking list and its info button go untested. The test should open the deck the way a player does.

Today the test activates pvp.gameObject and calls ShowDeckInfo with a hard-coded id, platform and rank. That shortcut proves the deck and member views render. It does not prove that the ranking row's info button asks for the right deck, or that the screen comes up usable through its normal entry point. A wiring break in UI_PvP_Ranking_Item or in Show would slip through. So I open the screen with pvp.Show() and let it settle before tapping anything. I treat it as settled when the player's own txt_rank reads "2", the input module's layer matches btn_start_battle's input layer, and root_ranking is no longer updating.

Next I tap the info button of the first active ranking row whose rank text is "1", which should be Bora. The rest of the test stays the same: wait for root_guardian_info, then tap btn_member. I select the row by its rank text, not by child index, so pooled inactive items don't break it. Those values depend on the test fixture data and probably still need a check.